The water-test tests are tied to the Crystal Reports viewer type. They cast the report viewer to that class to read its text, so the test project cannot build or run anywhere that assembly is missing. This is now more pressing because the data side of the tests is moving to a plain SQLite file. The report checks should keep working without naming any Crystal Reports type. The separate fibreglass black-spot/osmosis test also looks redundant and should go.

Right now the reminder test waits for `pnlProgress` to hide, or for its deadline to pass. It then fetches the form's `CrystalReportViewer1` member through `ReminderWindowTests.Member`, casts it to `CrystalDecisions.Windows.Forms.CrystalReportViewer` and reads `ReportText`. That cast is the only thing forcing a compile-time reference to the Crystal Reports assembly here. `TreatmentTests` has the same cast and needs the same treatment. I could keep the reference, or fetch `ReportText` by reflection. But reflection on a property name is just as brittle and still hides the dependency. Casting to `Control` and reading `Controls(0).Text` only assumes the viewer's rendered text sits in its first child control. I still need to confirm that is true for whatever the viewer is at run time. The edge case is a viewer with no child yet, for example when the wait loop times out. `Controls(0)` would then throw instead of returning empty text. That is acceptable, because the test should fail then anyway.

I am also dropping `BlackSpotsOnFibreglassAskOsmosisOrAlgaeAndTheAnswerIsTheAppearance`. The reminder test's scenario also walks a fibreglass pool through black spots and answers "osmosis", so the coverage probably overlaps. Before deleting it I should check that the remaining test still asserts the saved appearance, since the dropped test was the one checking `TestWaterAppearance.Osmosis` and that the form stayed enabled. What the tests must still pin down is that the report text contains the expected content after the save.